The resume handler in GamePlayManager schedules its pause-input cooldown through a method called testing1, a leftover debug-style name that says nothing about its purpose. I want it renamed so readers can tell it clears GameConstants.pauseCheck after resuming.

When play resumes, the handler calls Invoke with the string "testing1" and a 0.4 s delay, then re-enables the listener, restores the RCC_CarControllerV3 engine sound volumes and hides pausePanel. testing1 only sets GameConstants.pauseCheck to false. The comment already explains the intent, which is to keep input meant for the pause menu from acting on play, but the method name hides it. I'll rename it to clearPauseCheck. Behaviour stays the same: same delay, same flag, same public visibility.

The catch is that Invoke looks methods up by string, so the literal has to change together with the declaration. A mismatch compiles fine but Unity only logs a missing-method error at runtime, leaving pauseCheck stuck true. I should also search the project and any scene or prefab button bindings for "testing1", since a public method may be wired up in the inspector. A quick check is that pause then resume restores input after about 0.4 s.